Several scripts in the player and gallery code use vague local names such as `temp` and `bb` for values that have a clear meaning: a rotation, a camera object, a backdrop. This makes the code harder to read and maintain. These names should be replaced with descriptive ones, and behaviour should stay exactly as it is.

In `PlayerAnime`, both `Death` and `Clear` copy `transform.rotation` into a local named `temp`. If `right` is true, they multiply it by a 180-degree Y rotation to mirror the effect. Then they pass it to `Instantiate` for `playerDeath` (at z = -1) or `playerClear` (at the current position). The name says nothing about what the value is, so I am renaming it to `rotate` in both methods. The same vague naming appears in `PlayerDeath` and `PlayerClear`, where `temp` holds the "CM vcam1" lookup, and in `SelectPicDrow`, where `bb` holds the spawned backdrop. Those become `vcam` and `backdrop`, so all of them are cleaned up together.

This is purely a rename, local to each method or class. No logic, condition, offset or argument changes, so there are no new edge cases. `bb` is a private field, and every use of it is in `SelectPicDrow`, so nothing outside breaks. A quick check is enough: death and clear effects still face the right way for both `right` values, and zooming a gallery picture still creates and removes the backdrop.